The constructors of XMLMaterialSolidworksFilePathOptionValue take a parameter called materialName, but the value is passed to LocateShaderImageFile as the shader's name. That misleads callers and readers. The parameter should be named for what it holds. This is a naming cleanup and should not change behaviour.

Both constructors take a first argument called materialName. The main constructor stores the SOLIDWORKS material location and the option. If the path is non-empty, it hands that name to LocateShaderImageFile to fill Value. The second constructor picks overrideValue or defaultValue and chains to the main one. The name is the owning shader's name, not the material's, so materialName invites passing the wrong string. I'm renaming it to shaderName in both constructors and in the chained call. This fits the other naming cleanups going in alongside it, such as findShader becoming referencedShader and the fully qualified collection types being shortened.

Nothing changes in behaviour. A null or empty path still leaves Value null, and the override still wins over the default. Callers pass the argument by position, so they compile unchanged. Any caller using the named argument materialName: would break, so I still need to search for that. It's also worth checking whether LocateShaderImageFile's own parameter should be renamed to match. Existing tests should pass as they are, covering override precedence and the empty-path case.